Relay commands from MQTT_SHPLGClient never reach the device. The publish topic is built by swapping a "{TopicRelay}" placeholder that the configured subscribe topics (like "home/ab/#") do not contain. It keeps the "#" wildcard, which is not a valid publish topic. Commands should go to the relay's command topic under the device's base topic.

Today CreateNewClient takes clientInfos.GetTopic() and replaces "{TopicRelay}" with RelayTopic. The comment says the client topic must carry that placeholder. The real topics end in "/#", though, so nothing is replaced. The publish topic stays equal to the wildcard subscribe topic, and a broker will not accept that for publishing. Asking every user to add a placeholder to their topic would be clumsy, and the "/#" suffix already marks where the device path ends. So I replace "/#" with RelayTopic followed by "/command", and "home/ab/#" becomes "home/ab/relay/0/command". Replace hits every "/#", but a valid wildcard can only appear once, at the end. A topic with no "/#" stays unchanged, which is probably worth checking.

Incoming messages also need attention. The client maps by data.id, but that JSON id is the switch channel, usually 0, and not the device. So routing must use ClientInfos.CreatorDevice.DeviceID. Tests should check the built publish topic for a "/#" topic and that a message with id 0 reaches the creator device.